The APRS map tab does not build or behave as a whole. The code already asks for a normalized map provider (the zoom choice of 7 or 8 depends on it) and probably switches between the map's display states, but that logic does not exist. Four things share the map area: the "no GPS" picture, the static online map image, the embedded browser map, and a "browser unavailable" notice. Exactly one should be visible for each state, with a sensible fallback when the browser component is absent. Replaced map images must not leak or be left disposed in the view. Any provider setting other than aprs-map.info, including empty or badly cased input, should fall back to aprs.fi.

The method that picks the APRS map zoom already calls `NormalizeAprsMapProvider`. It compares the result with `AprsMapProviderAprsMapInfo` and returns 7 for that provider and 8 for any other. Nothing in this class defines that method, so the build fails here. The map area holds `aprsMapPictureBox`, `aprsMapWebViewControl`, `aprsMapWebViewUnavailableLabel` and `aprsNoGpsPictureBox`. The rest of the APRS code probably expects small helpers that switch between these and set the static image. Those helpers need a look at their call sites, because they are missing too.

For the provider, I keep to the rule the zoom method implies: aprs-map.info is the only recognised alternative. I trim the input and compare case-insensitively. Null, whitespace or any other value gives `AprsMapProviderAprsFi`. On a match I return the constant itself, not the user's text, so later `string.Equals` checks and URL building see a single spelling.

For visibility, I write one method per display state: no GPS, online static map, browser map, and browser unavailable. Each method sets all four controls explicitly and does not toggle just one. A toggle could leave two layers visible after an odd sequence of calls, and it would depend on the earlier state. The control that should be visible also gets `BringToFront`, since the controls probably overlap in the same area and z-order would otherwise decide what the user sees. Every control is null-checked, because these helpers may run before the UI is built or when the WebView2 control could not be created.

The browser state needs a special case. If `aprsMapWebViewControl` is null, there is nothing to show. Leaving the area blank would be worse than showing the fallback label, so the browser method hands off to the unavailable state and returns. I prefer this to making every caller check for the WebView first.

For the static image, the setter takes ownership of the `Image` it receives. If there is no picture box, it disposes the image at once so the caller does not have to. Otherwise it saves the old image, assigns the new one, and only then disposes the old one. Disposing first would leave the PictureBox holding a disposed image for a moment, and a repaint in that gap would throw. Passing null is allowed and clears the picture, disposing whatever was there before. Callers must therefore not keep using an image after they pass it in. I still need to check the existing call sites for that.

Tests should cover the provider rule: "aprs-map.info", " APRS-MAP.INFO " and mixed case return the aprs-map.info constant, and null, empty, whitespace, "aprs.fi" and unknown strings return the aprs.fi constant. The zoom result should follow: 7 and 8. For the display methods, after each call exactly one of the four controls is visible. The browser method with a null WebView shows the label. Replacing the image disposes the previous one and leaves the new one assigned. Calling the setter when no picture box exists disposes the argument.